The phone API carries out requests for whatever aluno_id it is given, even when that student never logged in on the calling device. A device can sign a different student up for an event, or drop them from one. Such requests should fail with "Aluno não encontrado" and change nothing. The tests need to cover this case. They should also check that a memo class message sent with an attachment type keeps that type.

Today the apiremoto actions, such as inscr_cancela_event and the logmessage record types, trust aluno_id and the student fields inside the record as they arrive. The only link between a device and a student is tb_dispositivo.ID_ALUNO, which is written at login, and nothing checks it afterwards. The fix belongs in the controller: every phone entry point should look up the device and student pair and refuse the request when the pair is missing. In this test file I pin that behaviour down from the outside.

For the event test, I call inscr_cancela_event with iddevice 1 and aluno_id 10, which is probably not the student tied to device 1. I assert that DS_ERROR is exactly "Aluno não encontrado". Then I check that the refused call left no trace: the event must not appear under EVENT_INSCR in Atualizacoes(). I place both checks before the valid EVT records, so a later successful enrolment cannot hide a stray row. Other tests that sent logmessage records from a device not belonging to the student now fail under the check. They must send the record from the student's own device. The Fone helper therefore needs a device argument, and the hard-coded scanner devices need to match their students.

In the memo class test, I send a second message with anexo_tp 1. I assert that the stored MC_REC_MSG row has TP_ANEXO 1, so the attachment type is not lost when the save path runs through the new check.